The scene asset manager no longer builds against the current game enums. It still refers to a background scene type and a "battle" game state under names that the shared definitions no longer use. Other scripts that check the current game flow state have the same problem. I want this class brought in line with the consolidated state and scene-type enums so the project compiles again. Behaviour must not change: background scenes should load, count, look up and unload as before. A scene unloaded during the main endless run should still be destroyed with a short delay rather than immediately.

The manager keeps one cache list per scene type. It branches on GameCommon.SceneData.SceneType to pick the right list in the count, index-of, clear, preload, load, unload-by-index and find paths. Every branch that handles backgrounds spells the member BackGround. That includes the bitwise mask test in the clear routine and the int cast used when it fills in the hard-coded background SceneData and when it picks the cache list in the load path. The scene-type member is now spelled Background, so each of these references fails to resolve. They need the new spelling. I should confirm in the enum definition that the member's numeric value is the same. The flag test `(type & ...) > 0` and the int stored in data.type only keep working if that value is unchanged.

The second problem is in UnLoadScene. It compares GameFlow.Instance.CurrentState with GStateEnum.StateBattle and destroys the root with a 0.5f delay when they match. The state enums have been merged into a single GameState. The scripts changing alongside this one compare CurrentState with a cast such as `(long)GameState.EndlessMode`, which suggests CurrentState is a long and GameState needs an explicit cast. The endless run is the closest match to what "battle" meant here: the live gameplay state, where a scene being torn down should not vanish in the same frame. So I map it to EndlessMode with the same cast, to stay consistent with EffectAssetManager, StartSprintControl and the others.

I could add an alias for BackGround or a compatibility constant for the old battle state. That would scatter legacy names across the codebase when the aim is one vocabulary. Renaming at the call sites is mechanical and keeps each condition easy to read. I am not touching the else branch of UnLoadScene, the list-selection logic or the Boss and other cache branches. Only the two broken identifiers change.

Some edge cases deserve care. The load path picks _SceneRootCache_BG for backgrounds, while every other path uses _SceneRootCache_Background. I am not changing that here, but it probably needs a separate look. The delayed destroy now also depends on EndlessMode being the state that is active during gameplay. If boss or travel modes unload scenes too, they will take the other branch, and someone should check that this is acceptable. Other files outside this class likely still use the old names and need the same treatment before the build is clean.

For testing, the first bar is a clean compile. After that, a play-mode check should confirm a few things: PreLoadBackground fills the background cache, the count and find methods report what was loaded, and a clear with the background flag empties that cache. A scene unloaded while the flow is in EndlessMode should survive for the 0.5f delay before it is destroyed. In other states it should follow the other branch.